Convention-based registration picks whichever interface a class's GetInterfaces returns first. That order is not guaranteed. A class that derives from something implementing IDisposable can therefore end up registered under IDisposable and not under its own service, request, event or authorization interface. Resolving by its own interface then fails.

Today the authorization, request, service and event-bus registrations all call services.AddScoped or TryAddScoped with type.GetInterfaces().FirstOrDefault(). That returns whatever the runtime lists first. For a class like TidyService, which inherits a Disposable base, the first entry can easily be IDisposable. Everything then hangs off the wrong service type, and with TryAdd a second such class is silently dropped. I want one shared rule, and each pack already has its marker type in baseType. So I'll add a helper on Type that takes the marker and sorts the interfaces. A marker-derived interface like ITidyService comes first. Other non-System interfaces come next, then the marker itself, then anything whose namespace starts with "System.". Picking the first interface that is simply not from System isn't enough: an authorizer implements both IAuthorizationHandler and IAuthorize, and neither is in System.

Appending "." to the namespace keeps exactly "System" inside the System check. A null namespace still needs a look. The OrderBy is stable, so ties keep their reflection order. Tests should resolve each Tidy class by its own interface, including NoteArchiver within the INoteEvents collection.